The media database classes no longer build. They still use the old names for the logger's output styles, the media type flags and the media list format. They also still refer to a namespace the shared enums have moved out of. The names are inconsistent too: the same audio type is spelled four different ways across the database classes. The library needs to compile against the current shared definitions without changing behaviour. That means the same supported-type checks, the same routing of items to the music, video and picture folders, and errors still standing out from routine log lines.

The base media DB class and its Winamp, iTunes and picture-oriented subclasses refer to enum members that no longer exist. Logging calls pass Logger.LogStyle.Wide, Information, Result, Error, Warning, OnlyFile and Console. Media type checks use MediaTypeFlags.None, AudioAll, VideoAll and PictureAll, plus variants like AUDIO, VIDEO, audio, video, picture and MEDIA_AUDIO. One subclass fully qualifies TalleMex.Media.Base.MediaTypeFlags and TalleMex.Media.Base.MediaDBEnvironment. The save path compares against MediaListFormat.None. The shared definitions now use Audio, Video, Pictures and none for media types, none for list formats, and colour-like styles for the logger. The flags and the environment enum now live in TalleMex.Media. Until every reference is brought in line, the project does not compile.

For the media types the mapping is mechanical: Audio, Video, Pictures, and none wherever None meant "no bits". isSupportedMediaType still ANDs the item's type with getSupportedMediaTypes() and compares against zero, so only the spelling changes. The same goes for defaultForMediaTypes and the "falls back to the DB's default format" check in saveMediaList, whose comment I update as well.

The switch that picks AddMusicItem, AddVideoItem or AddPictureItem needs more care. It matches oldItem.MediaProps.MediaType exactly. If the old AudioAll-style members were wider combinations than a single bit, an item carrying a combined value would now fall through to the default branch instead of reaching a folder. I expect item types to be single values, as the Winamp code's direct == Audio and == Video comparisons suggest, but that needs a look.

For log styles I can't keep the old meanings, so I keep the intent. Error becomes Red, the deprecated-method warning becomes DarkRed, and everything informational becomes none. That covers constructor traces, load/save entry traces, "was loaded by" results, and the exception traces that used OnlyFile or Console. The Winamp and iTunes exception logs then lose their distinct routing and become plain lines. The base class's createNewMediaCollectionItem exception and the "Path not found" messages stay visibly red. I'd rather accept that than invent a new style the logger doesn't offer. Adding a compatibility alias layer for the old names was an option, but it would keep the inconsistency alive, and the four spellings of audio show that is exactly the mess to remove.

Beyond this file, the subclasses need the same renames. The one using TalleMex.Media.Base-qualified names switches to TalleMex.Media. Several using directives point at namespaces that likely no longer exist or are unused: CommunicationManager, Encoding, Util.Colors, CommonTypes, DeviceFormats, Downloading, Url, Editing, SlingShotActions, and TalleMex.Media.Media in the Winamp class. I drop those so the files compile cleanly. Other files outside the media DBs probably use the old names too and still need a pass.

Tests should pin down behaviour, not spelling. isSupportedMediaType should accept an audio item on a DB supporting Audio | Video, reject a picture item there, and reject an item with null MediaProps. saveMediaList with a collection whose format is none should use GetDefaultMediaListFormat(). The folder-routing switch should send Audio to AddMusicItem, Video to AddVideoItem and Pictures to AddPictureItem. The Winamp playlist-length sum should still count both audio and video durations. A clean build of the whole project is the first check.